The owner setter in this wrapper compares `Movement_class` owners and their entities through redundant `(object?)` casts and `this.` prefixes, which make the code harder to read. Simplify these comparisons while keeping how reassignment and entity linking behave today.

Today the `Movement_class` setter compares `_Movement_class` with `value` as `(object?)` on both sides, so only a different instance counts as a change. The entity-side guard casts both `Entity.Movement_class` and `value.Entity` the same way before it links and adds to `Mc_fuel_emissions`. The casts only matter if `Movement_class` or the entity type overloads `==`. I probably need to confirm neither does before dropping them. If neither does, a plain `!=` on reference types is still reference equality, and same-owner reassignment stays a no-op with no events. In the entity guard I keep a cast on `value.Entity` and drop `this.` from `Entity`, so that comparison still resolves to object reference equality.

The same simplification appears in sibling wrapper setters and lookups. The comments above these checks talk about casts that will no longer be there, so they probably need rewording. A test should assign the same owner twice and expect no property events and no duplicate row in the owner entity's `Mc_fuel_emissions`. It should also switch owners and check that both layers relink.